Several square-menu controls report the wrong SubmenuSquareMenuMode. Undo reports an eraser mode, redo reports an undo mode, and print reports an ink-metadata value. Code that dispatches on the mode can't tell controls apart reliably. Each control should report a mode that clearly identifies that control.

Right now the group control sets SubmenuSquareMenuMode to SquareMenuMode.GroupMenu in both constructors. It's one case among many inconsistent names. Across the controls the values range from ERASER, SPOTLIGHT and PencilMode to Anchored and NoTextLargeFont. Several are plainly borrowed from a different control. Undo uses EraserMode, Redo uses Undo, and the switch button uses PencilMode. Code that compares the mode, such as the lookup matching AllFunctionControl, relies on each control carrying its own value. So I'm giving every control a mode named after itself, and for the group control that's GroupMode. Fixing only the obviously wrong ones would leave the naming uneven and invite the same mistakes again. Renaming consistently in one pass keeps the enum readable.

The enum definition in SquareMenu has to gain the new members. Every comparison site needs a look so that no stale name remains. The bookmark comment about ShowCircle and ShowTap goes away, because it would no longer be true. I'm not sure whether other controls still depend on the old members, so I still need to check that. A test should confirm that each control's constructor gives a distinct, matching mode, and that the AllFunctionControl lookup still finds its control.